Three related bugs in the sprites library's language and field mapping handling need fixing. Cancelling the link dialog still goes on to apply whatever it holds, instead of leaving things untouched. Editing an existing language row throws, because the handler treats every row change as a new language. Renaming a mapped field updates only the first matching mapping row, so later duplicates keep the stale name. After the fix, cancel should mean cancel, renaming a language should carry over to its column in both the source and destination language tables, and a field rename should reach every mapping row that refers to it.

Right now the link dialog's result is ignored: linkFrm.ShowDialog() is called and the code goes straight on to the Name setter and the work after it. So pressing Cancel still applies the edits. I will check the return value and return early on DialogResult.Cancel. That way a cancelled dialog changes nothing and the suffix-on-clash logic never runs for it.

LanguagesDataTable_RowChanged adds a column named after the row's first item to both sourcelanguageTable and destlanguageTable. It does this on every RowChanged event. The existing comment already says RowChanged fires on modification too, and adding a duplicate column name throws. I could just skip non-Add actions. But then renaming a language would leave the language tables with a column under the old name, out of step with the languages list. So I will branch on e.Action. On Add, I keep the current column-adding. On Change, I read the old name from DataRowVersion.Original and rename the matching column in each table. I guard that with HasVersion(Original), since a row may not have an original version, and with Columns.Contains(oldName), in case a table never got that column. Other actions such as Delete or Commit are left alone. A test should add a language, rename it, and assert that both tables then have the new column name and no longer have the old one, with no exception.

The field-rename loops over masterDatatable return after the first match, in both the column-0 loop (entityName + "." + oldField) and the column-1 loop (oldField). The first return also skips the second loop entirely. Removing both returns lets every matching row be updated and lets the second pass run. A test should set up duplicate mapping rows in both columns and check that all of them carry the new name.